The tower map script keeps its two lerp targets and its audio source in fields named pos01, pos02 and audi01. These names say nothing about what they hold, so anyone reading Update or the move coroutines has to trace back which vector drives the marker and which drives the floor list. I want these fields renamed to say their purpose, so the script is easier to read and maintain. Behaviour must stay exactly as it is: same sounds, same movement, same timing.

Right now the class holds two Vector3 fields, pos01 and pos02, and an AudioSource, audi01. The coroutine that moves the marker waits 0.05 seconds, scales the volume of audi01 by the saved VolumeSound setting (default 1), plays it, and then stores the position one unit above the marker in pos01. MoveDown waits 0.3 seconds and stores a position eight units below UIFloor in pos02. Each frame, Update lerps the marker toward pos01 at 0.2 and UIFloor toward pos02 at 0.1. It only does this while the current position differs from the target and the target is not Vector3.zero. The numbered names hide that one field is the marker's target and the other is the floor list's target, and the "01" on the audio source suggests a second one that does not exist.

I am doing a plain rename: pos01 becomes markerTarget, pos02 becomes floorsTarget, and audi01 becomes audi. I am not going to bundle the marker's target and speed into a small struct or helper, even though the two lerp blocks in Update invite that. Doing so would change the code's structure in a change meant only to clarify. The zero-vector check stays as it is, with its existing comment, because removing it would change behaviour. All three fields are private, so a Unity scene holds no serialized values for them that a rename could lose.

Every use inside the class has to change together: Start, the marker coroutine, MoveDown and both branches in Update. I should search the rest of the project for any text reference to the old names, though as private fields they probably have none. There is no new logic for a test to check. The check is that the project compiles and that in play mode the marker slide, the floor slide and the sound behave as before.